Requesting a small or large daily reward crate hangs the game forever if that crate list has no entries, such as when the data file holds none of that type. The lookup should return promptly rather than freezing.

GetSmallCrate and GetLargeCrate wrap numSofar into range by subtracting the list's Count for as long as numSofar is greater than that Count. When m_SmallCrates or m_LargeCrates is empty, each step subtracts zero. Any positive numSofar then stays greater than zero, so the loop never ends and the game hangs. I could replace the loop with a modulo, but that has its own divide-by-zero on an empty list and changes the 1-based wrap semantics. The smallest fix is to run the loop only while Count is above zero. Non-empty lists then wrap exactly as before.

Once the loop ends on an empty list, execution reaches whatever follows it. That code still needs a look to confirm it returns null or a default rather than indexing into nothing. Tests should pin down two cases: an empty list with a positive numSofar returns and does not hang, and a populated list still wraps values above Count to the same entries as today.